In the borrower editor, typing the name of another lending-rights level into the field and then leaving it does not reliably store that level when saving. The typed level should be saved as shown, just as clearing the field already saves no level.

In this enum, ValidatingToolTip is currently an alias of TextBoxLeft, like LOST_FOCUS, UserLeave and Validating. Any code that checks the reason therefore cannot tell a tooltip-only validation pass from the user actually leaving the text box. My guess is that the lending-rights field's handling gets confused by this, so a retyped level name is not committed when focus leaves. I still need to check where ValidatingToolTip is raised and compared before I can be sure.

The fix is to give ValidatingToolTip its own value, 5, after Code, and drop it from the TextBoxLeft alias line. The other aliases stay as they are. Because the enum value changes, every switch or equality check on ValidatingToolTip, and anything that stores these numbers, needs review. The borrower-editor test should cover two cases: clearing the field saves null, and typing "Lehrer" then calling OnLeave saves that level.